Animal aging hard-codes sixty minutes per game hour when it counts hours down against the age timer. It should use the game's own definition of minutes per hour, so aging stays in step with the in-game clock if that definition ever changes.

Right now both branches turn game hours into minutes with a literal sixty. The modifier branch computes p_hours * 60f * progress and casts to ulong, and the log line repeats that expression. The plain branch uses p_hours * 60UL. The result is subtracted from _ageTimer and floored at 0 instead of wrapping. The date-time system already defines minutes per hour on GameDay, so this literal is a second source of truth that could drift from it. I'll use GameDay.MinutesPerHour in all three places. The log must use it too, or the debug output would disagree with what is actually subtracted. This fits the wider cleanup of redundant casts and qualifiers in the breeding code.

p_hours is ulong, so MinutesPerHour has to work in ulong arithmetic. A positive const int converts without trouble; I should confirm its declared type. The truncating cast and the saturation at 0 stay as they are. A test should check that, without the modifier, N hours lowers the timer by N times the minutes-per-hour value. It should also check that a timer smaller than the elapsed minutes ends at 0. With the modifier on, the subtracted amount should equal the value written to the log.